The wizard window's Close command (the title-bar X and the system-menu Close item) behaves backwards. Asking the form to allow closing grays it out, and asking it to block closing enables it. Closing should be available or blocked exactly when the wizard intends, so users are not stuck or able to close mid-step.

The form has two routines that look up the system menu with GetSystemMenu(this.Handle, false) and then call EnableMenuItem on SC_CLOSE. The earlier routine passes 1, and its comment says the last argument is the state flag and that the window handle is created there, but not what the values mean. The later routine passes 0. For EnableMenuItem, 0 means enabled and 1 means grayed, so each routine sets the opposite of what its role in the wizard calls for. That is the cause. I will swap the two literals and extend the comment to spell out 0 enabled and 1 grayed, so the meaning of the bare number is clear. Introducing named constants would also work, but swapping the values is the smallest fix.

The catch clauses for EntryPointNotFoundException and DllNotFoundException stay as they are. Calling this.Handle still creates the window if it does not exist yet. I still need to check whether any caller works around the inverted behavior, for example by calling the opposite routine on purpose. A test should check the SC_CLOSE item's state after each routine runs: enabled after the first, grayed after the second.